The DB2 connection string builder's locals and parameters are still called sapRfcConnectionObject and SapRfcConnectionObject, as if the code served SAP RFC. That misleads anyone reading the DB2 provider, and the public SetDB2ConnectionObject parameter has a PascalCase name that breaks normal parameter style. I want the names in this class to say what they hold, a DB2 connection object, in ordinary camelCase. This belongs with the wider naming cleanup across the data providers. Nothing about how connection strings are read or written should change: same keys, same empty-value handling, same null handling.

Right now GetDB2ConnectionObject builds a new DB2ConnectionObject in a local called sapRfcConnectionObject. It then calls SetValueToConnectionString once for each of ten properties, from Server through CurrentSchema, and returns the object. SetDB2ConnectionObject takes a parameter named SapRfcConnectionObject and assigns each property through the builder's indexer. The two private helpers, SetValueFromConnectionString and SetValueToConnectionString, also take their target as sapRfcConnectionObject. Every one of these names refers to the SAP RFC provider, but each value is a DB2ConnectionObject. The name is wrong, and it makes a reader wonder whether this class has something to do with SAP.

The fix is a plain rename to connectionObject in all four places. I prefer that to something longer like db2ConnectionObject because the type already says DB2 in every declaration, and the class deals with only one kind of object. The same sweep is cleaning other providers, for example dropping unused namespace aliases in the Btrieve files, renaming topRecords to columnList in the Advantage select builder, and renaming Pager_TakePage to TakePage in the OData reader. This change fits that pattern.

What makes the rename behaviour-neutral is that the connection string keys never come from the variable names. Each key is nameof(DB2ConnectionObject.Server) and so on, taken from the property on the type. The comment in SetValueFromConnectionString says property names double as keys, and that stays true because I am touching no property names. The ShouldSerialize guard, the string.Empty substitution for present but empty values, and the indexer assignments that remove a key when the value is null all stay as they are.

I also notice the helper names read backwards. SetValueToConnectionString actually copies a value from the connection string into the object. Renaming methods is a bigger question with its own risks, though, so I am keeping this change to variable and parameter names. The PascalCase PropertyName parameter on the helpers is a similar style wrinkle, but I am leaving it too so this stays narrow.

The one change that reaches outside the class is the parameter of SetDB2ConnectionObject, because it is public. In C# a caller can pass arguments by name, and any call written as SapRfcConnectionObject: something would stop compiling once the name changes. I need to search the solution for named-argument calls to this method and for anything that reflects over its parameter names, and update them. Positional callers are unaffected. The private helpers have no such exposure.

There is little behaviour to test here, but a round-trip test is cheap and catches slips. It should set every property on a DB2ConnectionObject, pass it through SetDB2ConnectionObject, read it back with GetDB2ConnectionObject, and check that all ten properties match. It should also cover a property set to null, whose key should be absent and whose value should stay as a new object holds it, and a key present with an empty value, which should come back as string.Empty. If a test like this already exists, it should pass unchanged, and the solution should still build with no named-argument errors.